In TReceiptShelf's menu-action handling, some locals carry generic names such as component, component2 and orderQueue2. From the name alone you can't tell what they hold or why they are there. I want them to say what they are for, like the tutorial outline being switched off or the create-video order being queued. Behaviour must stay exactly the same. This is purely a readability cleanup so the switch is easier to maintain.

The switch in TReceiptShelf has several case blocks. In the collection case, an OA_Collection order is queued, the Estanteria tutorial objective is completed, and the OutlineObject is fetched into a local called component so DisableTutorialOutline can be called on it. The case that opens the CrearReceta popup does the same thing with a local called component2. The create-video case builds an OA_CreateVideo OrderQueue into orderQueue2. The numeric suffixes exist only because these blocks sit in one method. The names say nothing about intent.

I'll rename both outline locals to tutorialOutline and the video order to createVideoOrder. Each case body is wrapped in its own braces, so both outline blocks can share the same name without a clash. For that reason I prefer one consistent name over inventing two different ones. I'll leave the collection case's orderQueue as it is. It is already clear enough, and renaming it would widen the change without real benefit. I could also drop the locals and call GetComponent<OutlineObject>().DisableTutorialOutline() inline, but keeping them makes the change strictly a rename.

Nothing outside these scopes refers to the locals, so no other code needs to change. There is no logic to test. The game should just build, and the tutorial and video flows should behave as before.